The visibility event on IlluminatorMeshRenderer is misspelled as OnVisiilityChange. Anyone subscribing has to copy the typo, which is confusing and easy to get wrong. It should be spelled correctly, and every existing subscriber should keep working.

IlluminatorMeshRenderer raises an Action<bool> event from OnBecameVisible and from the matching invisible callback. Each callback first sets isVisible, then null-checks the event and invokes it with that value. The event's name is missing a "b". That is only a spelling problem, but it is the public name subscribers have to type. I'll rename the event to OnVisibilityChange and update the null checks and Invoke calls inside the class to match. I won't add an alias or a forwarding event under the old name. That would keep the typo alive and split subscribers across two names.

Renaming a public member breaks every place that uses it. In the Battle_Royale code, the spot that adds renderers does a -= then += with CheckVisibility under the old name, so that has to switch too. I should search the whole project for any other reference to the misspelled name. Serialized data shouldn't be affected, since C# events aren't serialized. No behaviour changes, so the main check is that the project compiles. A quick play-mode check should still show CheckVisibility firing when a weapon mesh enters or leaves view.